When a drive rescue is cancelled, it does not stop promptly. The cancel is noticed only between folders. A robocopy copy of a folder that is already running keeps going until it finishes, and on a failing disk that can take hours. Cancelling should stop the running copy at once. The rescue should also not continue into tallying and sizing as if it had finished normally.

In DriveRescue, the loop over FoldersOn(failingLetters) calls ct.ThrowIfCancellationRequested() before each folder. It then runs robocopy through Shell.RunAsync with a six-hour timeout, and passes `default` as the token. The existing comment says this outright: a folder copy already in progress runs to its end. A cancel pressed during a large folder therefore waits for that whole copy, which can be slow on a bad disk even with /R:1 /W:1.

The fix is to pass ct to Shell.RunAsync instead of default. Other callers already pass ct as the last argument, for example the Defender scan in GuidedScan, so it probably kills the process when the token fires. Whether it throws or returns a result on cancellation still needs a look. If it returns, the r.ExitCode < 8 check would count the cancelled folder as copied or unreadable. The loop would then either hit the next check or fall out of the loop entirely if this was the last folder. To make cancellation definite in both cases, I'll add a ct.ThrowIfCancellationRequested() right after the loop. Without it, the code would go on to count log errors and size the target as though the rescue had succeeded. The comment above the loop also needs rewording so it describes the new behaviour.

A test should cancel while a folder copy is in progress and check two things: the operation ends with OperationCanceledException well before the copy would finish, and no completed-rescue result is reported. Spawning robocopy in a test may be impractical, so a long copy with a token cancelled shortly after start is probably the realistic approach.